Under Mono, after the items-expiration report dialog (and the other dialogs that end with Dispose) goes away, the windows beneath it can stay disabled and the app stops responding to clicks. Dialogs should close normally and leave the parent windows usable.

Today btnCancel_Click and the generate path in DialogRepItemsExpiration end the dialog by calling Me.Dispose() directly. On the generate path that happens before FrmNewReport.GenerateReport runs. Disposing a modal form skips the normal close sequence. On Mono that probably keeps the owner windows from being re-enabled. Switching to Me.Close() lets the regular closing path run, so the FormClosing handler fires. That handler probably still disposes the form, so resources are still freed, but I need to check that.

I also move the close so it comes after GenerateReport, which reads report_items_expiration once every row is inserted. This matches DialogFindSalesInvoice, where closing before the print left windows disabled. The same swap applies to the button handlers of the other dialogs that dispose themselves, including DialogRepStockLevel and DialogRepItemSales. A test should confirm that after Cancel and after Generate, the main form accepts input again and the report still opens.